In the friend, request and accept lists, tapping a player's card does nothing today. Only the support list reacts, by picking the tapped player as the helper. Tapping a card in the other lists should open that player's detail, so users can look at a player and act on him from any list.

Right now OnClickSelectFriend acts only when friendData and the page cache are both present and page.transitMode is Friend_Top_Support. In that case it passes the friend to page.OnClickSelectSupport. In every other list mode the tap is silently dropped. The page manager is getting the friend, request and accept lists, which are built from nm.friendListData, plus a detail view for the chosen player. The card handler is the one place a tap comes in, so it has to send non-support taps there, through page.OnClickSelectFriend(friendData). I still need to check that method on FriendPageManager; it probably sets ed.selectPlayerId and moves to the detail page.

I'm splitting the guard out into an early return when friendData or the page is null. Then I branch on transitMode: the support mode keeps its old behaviour and every other mode opens the detail. I considered listing each friend-list mode by name, but a plain else is simpler. The catch is that any future list mode would also fall through to the detail. A test should check three things: a tap in support mode still selects the helper, a tap in friend, request or accept mode opens the detail for that exact player, and a null friendData or wrong scene cache does nothing.